When a StringExtractor is given no delimiters (null or an empty set), it still splits the response, at white space. A response like " x y " comes apart into words. With no delimiters, the whole response should stay one chunk, so text with spaces survives intact.

In splitString I call str.Split(delimiters.ToCharArray()). When the constructor gets null, Delimiters ends up as the empty string. That means Split receives an empty separator array. In .NET, an empty separator array makes Split break on white space, which is exactly the splitting nobody asked for. I could try to keep the delimiter string from ever being empty, but an empty set is a legitimate state that the Delimiters property reports as "". So I prefer a guard in splitString itself: if delimiters.Length is greater than 0, split as before; otherwise wrap str in a one-element array. The per-chunk loop after the split then runs unchanged.

For the test, I extend DelimitersKeepNumbersWhole to build the extractor from " x y " and check Chunks as well as Delimiters. The expected result is a single chunk, "x y". That pins down that the inner space is not a split point. Probably the existing loop trims the outer spaces; I still need to check that against each InlineData row.